Restoring the backup right after an update that added new files fails. Those new files have no backed-up copy, so the restore stops partway. Restore should put back every file that was backed up, leave the newly added files alone, and re-enable the buttons afterwards.

Right now the restore loop goes through updateFileList and copies backPath plus each entry over sourcePath plus that entry, with overwrite on. That list holds every file the update touched, including files that did not exist before. Those files have no copy under backPath, so File.Copy throws on the first one. The restore then stops and probably never reaches the Invoke that updates the form. The simplest fix is to skip an entry whose backup file does not exist. I could delete the added files to get a true rollback, but that changes behaviour more than this fix needs. So for now an added file stays as it is.

The test should run the update, then restore, and check three things. The changed files a.txt and bin/b.dll must hold their old contents again. The new newdir/n.txt must stay "new n". The buttons must be enabled at the end. It should also check the captions sequence.